On the purchase quote form ("Satınalma Teklif Formu"), the printed Fiyat column always shows the line's first price (SATTEKHARFIYAT). It should show the price of the line's chosen price type, SATTEKHARFIYTIP. Today a line priced on type 2 prints 5 instead of 7, so the printed price disagrees with the amount next to it.

The design list for the quote prints columns from a line query over SATTEKHAR joined to SATTALEP. The Fiyat column is mapped straight to SATTEKHARFIYAT. A line carries prices FIYAT through FIYAT10, and SATTEKHARFIYTIP picks which one applies. SATTEKHARTUTAR probably comes from that chosen price, so the printout contradicts itself whenever the type is not the first. I am fixing this in the SQL. A CASE on SATTEKHARFIYTIP returns the matching price column as FIYAT, and anything that is not 2 to 10 falls back to SATTEKHARFIYAT. The quote form's Fiyat then maps to FIYAT. This keeps the print setup a plain column mapping, with no per-row code in the printer. The "Teklif İstek Formu" has no price column and stays as it is.

For the test, I use the existing print test. Before printing, it sets SATTEKHARFIYAT2=7 and FIYTIP=2. Through reflection it reaches the design form's Belge and its _Satirlar rows, and it asserts that the single row's sixth cell (index 5) is 7 formatted N2, not the first price 5.